Two stage and movement problems need fixing, each with a regression test. First, unloading a stage should remove all of its blocks. That means the placed ones and also the ones waiting in the block pool, so nothing is left under the stage system's containers. Second, a player who falls onto the edge of a raised block should land on it for that step, even if it then slides off. It should not drop past the ledge to the floor below. Both matter because stale blocks and missed landings break reloads and platforming.

The stage-loading test currently checks only what a load produces: targets, auto-start and fire speeds. Nothing checks what an unload leaves behind. I will extend it. After the existing assertions, it finds the "StageSystem" transform under GameSystem and calls Stage.Unload(). Then every direct child of that transform must have zero children. Checking every child, not just the one holding placed blocks, is deliberate. Pooled blocks probably sit under their own container, and the likely leak is exactly those pooled blocks surviving an unload. The unload path in the stage code still needs a look to confirm where they are kept.

For landing, Player_LandsOnBlockAndStands uses a map whose only ground is the N row just above the bottom wall row. I will add a single N block two rows higher, so there is a raised ledge. After the player settles on the floor, the test moves it to y 2.5 and z 1.3, which is meant to sit over that block's edge. After one frame, Movement.LastAir must be Air_Fall. Within 30 frames it must reach Ground. Its y must then still be above 1.5. That bound separates landing on the ledge from falling to the floor, where the player rests near -2. The test does not require the player to stay on the block, only that the ground contact registers at the edge. The movement code's edge handling probably needs to treat a partial overlap as a landing before the slide.